Several method and field names in the views are misspelled: Qusetion, StartAnmiton, StratQuestion, StratMake, zdyLanugh, xmtConteng and APP.BreakeOutPut. The typos make the code harder to read and to search, since nobody looks for "Qusetion" when hunting for the question handler. The same mistakes are repeated across several views. The names should be spelled correctly everywhere they appear, in declarations, call sites and comments. Behaviour must stay exactly as it is: question sending, the coin and login checks, and the typewriter-style answer animation all work the same.

In this view every entry point funnels into one private method, Qusetion(string). That covers the five question DockPanel handlers, ClickSend and the Enter key in MyTextBox_KeyDown. Qusetion handles the isWriting guard and the login and coin gate. When the first stream chunk arrives and isResult is not true, the view calls StartAnmiton, which starts the timer that reveals one character per 15 ms tick. Nothing is broken. The names are just misspelled, and the same misspellings appear in sibling views. Those include StratQuestion and two other StartAnmiton methods, plus StratMake, zdyLanugh, xmtConteng and APP.BreakeOutPut in the customize-AI page.

Both methods here are private, so renaming them is local to the file. I rename Qusetion to Question and StartAnmiton to StartAnimation, and update all seven call sites and the one chunk-handler call. I leave the doc comments and the guard logic alone. In other views the same names are also private to their own class, so each file is fixed on its own. The exception is APP.BreakeOutPut, a shared member. Every reader and writer of it must move to BreakOutput together or the build breaks, and I still need to search the whole project for it. I also have to check whether any XAML refers to these names. Event handlers like ClickSend keep their names, so the markup bindings are unaffected. Comments that name StratMake also need updating so they match.

No behaviour changes, so the only real test is that the project compiles. After that, a quick manual pass should confirm that clicking a preset question, pressing Enter and clicking send still start a streamed answer that types out as before.